The NTP settings round-trip test sizes its byte buffer from whatever value the settings container returns at that moment. That ties the buffer length to runtime state rather than to the NTP settings layout. The test should derive the buffer size from the fixed struct definition.

Right now the test takes Device_t.Instance.Settings_61850.ntp and allocates its buffer with Marshal.SizeOf(ntp.Get()). That overload measures an object instance. So the buffer length depends on what Get() returns before anything has been parsed. If that is null, Marshal.SizeOf throws. If it is a boxed or otherwise different object, the size may not match the marshalled layout that TryParse expects. I'd rather not have the test rely on Get()'s behaviour in that uninitialised state, which I still need to confirm.

Sizing from typeof(Device_t.t_ntp_settings) gives the size of the struct's marshalled layout, independent of any instance. This is probably what TryParse uses internally to check the input length. The rest of the test stays as it is: fill the buffer with the (i * 7 + 1) pattern, assert TryParse succeeds, then compare the round trip. The test should fix the rule that a buffer of exactly the struct's marshalled size is accepted. I should also check other tests for the same Marshal.SizeOf(x.Get()) pattern.